In the documents table setup, the views dictionary for the layout constraints is named `d2`, which says nothing about what it holds. Give it a descriptive name so the constraint code reads clearly. Layout behaviour must stay exactly the same.

After `InitTableView` and `InitTableButtons`, the setup method builds an `NSDictionary` with `FromObjectsAndKeys`. It maps `_documentsTable` and, probably, the button strip to the names the visual format strings use, such as "table" and "buttonStrip". The same dictionary goes to two `NSLayoutConstraint.FromVisualFormat` calls: one for "H:|[table]|" and one for "V:|[table]-5-[buttonStrip]|" with leading and trailing alignment. The name `d2` is unclear and hides that this is the views map. The same kind of placeholder names are being cleaned up in sibling files, such as `nfloat1`, `str2` and `current2`.

I am renaming it to `views` because that matches the convention the toolbar layout code already uses for its own constraint dictionary. The variable is local and used in exactly two places, so the rename touches only its declaration and those two arguments. The format strings, options, metrics (null) and dictionary contents do not change. Because behaviour does not change, no new test is needed. The project only has to build, and the table and strip layout should look the same as before.